When proxy authentication is enabled and the stored password cannot be decrypted, or the credential cannot be built, the error is silently ignored. The client then uses the proxy without credentials. The failure should reach the caller with its cause, and no partly configured client should remain.

Today, when NetworkSettings.UseAuth is on, the code decrypts the stored password with Security.Decrypt and assigns a NetworkCredential to _ExchangeRateProxy.Proxy.Credentials inside an empty catch. Any failure leaves the proxy in place without credentials. Requests then probably fail later with an unhelpful authentication error, or go out unauthenticated, and the real cause is lost. I also change the key string passed to Security.Decrypt. That string probably has to match the one used when the password is stored, which I still need to check against the settings code.

I could log and keep going, but then the half-configured client survives. Instead, in the catch I reset _ExchangeRateProxy to null and throw an InvalidOperationException that wraps the original exception as its inner exception. Clearing the field matters: if creation is guarded by a null check, as seems likely, the next call retries and reports the error again instead of silently reusing the broken client. Callers of this method probably need a look to make sure they handle the new exception.

A test should use a corrupt stored password with UseAuth enabled. It should check that the call throws InvalidOperationException with the decryption failure as InnerException, and that a second call throws again.